When the tasks module deinitializes, the task-expiration check keeps running. It continues checking tasks after the module has shut down, and it can run more than once if the module is initialized again. Deinitializing should reliably stop the expiration loop that was started at initialization.

In OnAllInitialized I start CheckTaskExpiration() through _coroutineStarter. In DeInitializeSelf I try to stop it by calling CheckTaskExpiration() a second time. That call builds a brand-new iterator that has never run, so StopCoroutine probably finds nothing to stop, and the running loop survives. Setting _activated to false may slow the loop down if the routine checks that flag, but I still need to confirm that, and relying on it is fragile. The fix is to keep the IEnumerator I actually started in a field and pass that same instance to StopCoroutine. Storing the enumerator fits the IEnumerator-based StopCoroutine call the code already uses.

There is one edge case. If DeInitializeSelf runs before AllInitializedMessage ever arrives, the field is still null, so I guard against null before stopping. After stopping I clear the field so a repeated deinit does nothing. A test should start the module, deinitialize it, and assert that expiration checks no longer fire. It should also cover a deinit without a prior initialization, which must not throw.